On our dialogs, a NiceButton given an Image shows it the wrong way round. With ImageFull left off, the picture is stretched across the whole button. With ImageFull switched on, it is drawn small. The hover image behaves the same way. Buttons meant to show a small icon next to their caption end up covered by a stretched picture. The control also leaks GDI objects: a gray copy, a font, a brush and a string format each time the image, the font or a repaint changes. Long sessions slowly use up GDI handles. Full-size drawing should happen only when ImageFull is on, and painting should release what it creates.

In every paint routine of NiceButton, the image block tests ImageFull == trueFalse.False before taking the branch that draws the picture over the button's full rectangle. In the plain image path, that branch draws the image into a rectangle 2 + offset in from the edge and this.Width - 4 by this.Height - 4 in size. The condition is simply inverted. The property says "full", so the stretched branch belongs to trueFalse.True. The same inverted test appears in two paint routines, each with a hover-image branch and an image branch, and again in the lower paint section. I will flip all of them to True rather than swap the bodies of each if/else. The bodies already match their intent, and flipping the comparison is the smallest change that keeps the enabled/disabled and gray handling inside them unchanged.

The leaks come from objects the control creates and never releases. The Image setter rebuilds grayImage through GetGrayscale each time but drops the old bitmap. I will dispose the previous gray copy before replacing it, and dispose it again in Dispose(disposing). The gray copy is ours, so disposing it is correct. The Image itself belongs to the caller, so I leave it alone. The Font setter creates a new descriptFont, three points smaller, on every change and should dispose the old one first. That needs a null check, because the first assignment has nothing to release. In the lower paint section, the background is filled with an inline new SolidBrush. I will keep it in a local so it can be disposed next to borderPen and lowerPath.

The text drawing allocates a StringFormat for the header and, when DescriptionText is set, another for the description. I will dispose sf right after each DrawString. Before that, I need to confirm that the description block assigns a fresh StringFormat to sf before it sets FormatFlags. If it reuses the first instance, an early dispose would break it. I also want to keep the null cases working: the image set to null still takes the else branch, and an empty description skips the second block entirely.

Other parts of the project probably contribute to the handle count as well. Dialogs that are opened modally from the editor and then read back, such as the add-timer and edit-timer forms, should be disposed once their script has been collected. That is outside this control, so I will handle it where those dialogs are created.

A test should paint a button into a bitmap with DrawToBitmap and measure the bounding box of matching pixels. A horizontal caption of dark "W" characters should be wider than it is tall. A solid red 24×24 image with ImageFull left off should produce a red box of exactly 24 by 24. After setting ImageFull to True, the red area should span most of a 200-pixel-wide button. That check catches any regression of the inverted condition directly.